In the accounts shop, picking an entry can return the wrong shop item whenever the shop data contains items that are not paid account items. The selected button should always resolve to the exact item it displays, so purchases match what the player chose.

Right now the getter takes `_currState` as an index and reads `GameData.accountsShopData[ind]` directly. The buttons, though, were filled only from items whose `ClubItemProto` is an account item with `reals > 0`. The existing comment even says the two lists line up only when every item qualifies. So any non-qualifying entry ahead of the selection shifts the mapping, and the wrong `ShopData` comes back.

I'd rather not build a separate filtered list just for this. Instead I'll walk `accountsShopData` and apply the same test the buttons use: a non-null proto from `GameData.getItemProto`, `isAccount()`, and `reals > 0`. I count qualifying items and return the one whose count equals the index. I'll keep the existing null check and the index bounds against the full list. If nothing matches, the method falls through to null. The filter now sits in two places, so the button-filling code probably needs a look to make sure both conditions stay the same. A test should mix in non-account or free items before the selection and check that the returned item matches the button's item.